The welcome window's "try it" page still uses the old dictation vocabulary: Translate, Cleanup and the Cleaning phase. The rest of the app now uses Raw, Verbatim and Clean for the modes and Processing for the working phase. The page should use the current names so the partial class builds against the shared enums again. The columns, end buttons, diff references, the start key and the intro text should keep their current order and behaviour. Users should see the same page, with each column tied to the right mode.

This part of WelcomeWindow drives the try-it demo. TryOrder fixes the column order and the end-button order as Translate, Verbatim, Cleanup. The result renderer picks a reference for the character diff: Cleanup is diffed against the Translate result, and Translate against the Verbatim result. Verbatim has no reference and shows plain. Only in the Translate column are the differing runs struck through and greyed. The idle start button, the accented end button and the W8Intro text all name the Cleanup key. The state line shows W8Working while the phase is DictationPhase.Cleaning.

The shared names have moved on. The tray's redo rows and the new controller tests use DictationMode.Clean, Raw and Verbatim. The tests also refer to a Processing step on the controller. This file still names Translate, Cleanup and Cleaning, so it no longer matches. The sibling half of the class already has the same rename in hand: W9Body names the Clean key, and other enums there get new member names too (DownloadState.Idle, UpdateStage.Idle, CudaState.Off, the Update namespace).

I'm mapping names one to one rather than rethinking the page. Translate becomes Raw, Cleanup becomes Clean, Cleaning becomes Processing. I keep every relationship the same. The order stays raw, verbatim, clean. Clean is diffed against Raw, and Raw against Verbatim. The strikethrough stays on the Raw column, the one being compared with the verbatim text. Clean stays the start key and the accented button. I could reorder the columns or rework which column carries the strikethrough, but that would change what users see. This task is about names only, so I leave both alone. The resource keys (W8Intro, W8Working, W8Start, W8EndWith, W8Idle) stay untouched, since only enum members move.

One thing to check is that Raw here really means the same result that Translate produced before. If the core swapped meanings rather than just names, the diff references would quietly compare the wrong texts. The Cancel path and any other switch on DictationPhase in this file should be checked for leftover Cleaning references. KeyName's lookup also needs a look, to confirm it maps the renamed modes to hotkeys. No new test belongs to this file. The useful checks are that the project builds and that the demo shows three columns in raw, verbatim, clean order. The raw column should strike through what the verbatim pass dropped, and the accented button should be Clean.